EtherCAT SDO reads and writes always transfer 2 bytes, whatever the size of the object being accessed. Objects wider or narrower than 16 bits are then read or written with the wrong length. Each SDO access should use the size of the object's own value type.

Today the generic EtherCAT object in this file calls ECCommunicateService.Read(Index, SubIndex) and Write(Index, SubIndex, value). Those methods hardcode a byte count of 2 in EC_SDO_ExpeditedUpload and EC_SDO_ExpeditedDownload. The object is generic over T, so it already knows the width of its value. The service does not, and every access is sent as a 16‑bit transfer. My fix is to pass the length down: the service methods take a uint byteCount, and here I supply (uint)Marshal.SizeOf(typeof(T)).

I use Marshal.SizeOf rather than a lookup table of types because T is probably a blittable integer type, and Marshal.SizeOf gives its unmanaged size directly. Probably every other caller of Read and Write needs a look too. The value still travels as Int32 text, so a T wider than 4 bytes would not round-trip. A test should pin that a 32‑bit object is uploaded and downloaded with a 4‑byte count and a 16‑bit one with 2.